Reordering the children of an ONVIF target fails when an element name appears more than once, such as two Entry elements. The call throws instead of producing the ordered node. Repeated elements should be kept and placed in the requested order, with duplicates keeping their original relative order.

Right now OrderNodes builds a Dictionary keyed by each child's LocalName and calls Add for every child node. A second child with the same local name makes Add throw on the duplicate key, so any parent with a repeated element can't be ordered. Even without the exception, a single-node map can only hold one node per name. I'll map each name to a list of nodes instead, appending in document order, and then emit each list in full at the name's position in the order array. That way duplicates stay together and keep their relative order. Attributes are still copied before RemoveAll and re-appended at the end, as they are today.

Children whose names aren't in the order array are still dropped, as before. I'm not changing that here. The test should load a Target with Entry elements split around other elements, order by Storage, Format, Entry, and assert the exact OuterXml, with both Entry nodes adjacent in a-then-b order.